The contact times channel reads a record's contact time (CT) records without saying which fields it needs. The type filter and the returned weekdays, morning and afternoon hours and vacation dates should come reliably from each record, and the query should fetch only those values, not whatever the default read provides.

Right now Execute builds a link from Options.Uid and calls Find on the "CT" info area service with only that link. It wraps each business object in a ContactTimesRecord and keeps those whose GetInt32(8, 0) equals Options.ContactTimesType. Whether a field-less Find loads every field or only some default set is unclear to me. Either way, the channel depends on something it never asks for: field 8 for the filter, and the time and vacation fields for the result. I'd rather name the fields in the call than lean on that default.

I'll pass Type, Weekday, MorningFrom/To, AfternoonFrom/To and VacationStart/End to Find as named ids from update.Crm.Schema, not bare numbers. The filter still reads position 8, so I need to check that the Type id really maps to field 8. The mapping of the other ids to what ContactTimesRecord reads needs the same check. A record with an empty type falls back to 0. A test should check that records of another type are dropped and that every returned contact time has its hours and vacation dates filled.